The invoice list grid sets up its "Előző számla sorszáma" (previous invoice number) column under the key `elozoSzamlaSorszamaToString`. That key no longer matches the bound property, which is now spelled `ElozoSzamlaSorszamaToString`. The grid should find this column by the property's current name. Its Hungarian header, width and hidden-by-default state should apply again. It should also keep its place in the display order and appear only when the filter asks for previous documents (`szuro.Elozmenyekkel`). Without this, the previous-invoice column may be mislabelled or shown at the wrong times. Setting up the grid might even fail.

The grid class builds its columns from a bound list and then configures them by name. The previous-invoice column is looked up as `elozoSzamlaSorszamaToString` in four places. The first sets the header text "Előző számla sorszáma" and width 220. The second hides the column by default. The third gives it its `DisplayIndex` between `Raktar` and `Orszag`. The fourth makes it visible according to `szuro.Elozmenyekkel` when loading with a filter. As I understand it, the property exposing the earlier invoice number is now named `ElozoSzamlaSorszamaToString`, with a capital E. The generated column takes its name from the property. So the lowercase key no longer names it the way the rest of the code does. If the lookup misses, the indexer probably returns null and the configuration line throws. Depending on how name matching behaves here, that needs a quick check.

The fix is to use the property's exact current name in all four places, so none is left behind. I could instead rename the property back or give the column an explicit name. But the property name is what other code now relies on, so the grid should follow it. Other lowercase keys such as `blokknyomtatas`, `maspenznem` and `maspenznemErtek` stay as they are. I assume they still match their own properties and are not part of this rename. Any other place that reads this column by name should still be searched for the old spelling.

A test should build the grid and check a few things. The column named `ElozoSzamlaSorszamaToString` should exist and carry the Hungarian header and width 220. It should be hidden by default. After a filtered load, it should be visible exactly when `Elozmenyekkel` is true. The test should also check the column's display position relative to `Raktar` and `Orszag`.